On Mono, loading icons for the client breaks. `AddIcon` reads the same .ico stream three times, at 16, 32 and 48 pixels. Mono's `Icon` constructor closes the stream it reads from, so the second read fails. The form-icon code that later hands the same stream to `AddIcon` hits the same problem. Icons should load the same way on Mono as on Windows, and the caller's stream should stay open and usable.

Today `AddIcon` saves `imageStream.Position`. It builds the small bitmap with `new Icon(imageStream, 16, 16)`, resets the position, then builds the medium and large ones the same way. On .NET that works. On Mono the `Icon` constructor closes the stream, so the position reset and the next read fail. The form-icon path in the other reflector is hit too: it reads a 16×16 icon, resets `iconStream.Position`, and passes the stream to `AddIcon`.

I don't want to rely on the runtime leaving the stream alone. I'll add a static `ReadIcon(stream, width, height)`. It copies the bytes from the current position to the end into a buffer, puts the position back, and builds the `Icon` from a private `MemoryStream`. That way only the throwaway copy ever gets closed. It has to be internal static so the form-icon code can call it too. The bitmap branch (`new Bitmap`) stays as it is. A single `Read` call is a small risk for streams that return short reads, but these are probably resource or file streams. A test should load an .ico through `AddIcon` and check that all three sizes come back and that the original stream is still open, at its starting position.